Dashed lines drawn on the splice cards and diagrams come out solid. A set dashed linetype and its small scale are lost before the line is saved. The lap lines and other dashed lines should keep the dashed linetype, so the card reads correctly.

In this method a Line is built and given its dashed linetype and a LinetypeScale of 0.02, so the dashes show at card size. Only then is SetDatabaseDefaults called, before the line is appended to model space. That call resets entity properties, probably linetype and linetype scale among them, to the database's current values. That would throw away both settings and leave the line solid. The fix is to call SetDatabaseDefaults right after constructing the Line, then set Linetype and LinetypeScale, so my values win.

I could drop the call, but it still supplies the layer, colour and other defaults we want. The same wrong order appears at several other places that draw dashed lines, and those need the same fix. A test should draw a lap across the card and check that exactly one line carries the dashed linetype name, ACAD_ISO03W100.